The Stock Summary report ignores the chosen stage. When a user picks a stage in the filter and runs the report for a product range, the physical quantity should include only the warehouses of that stage. Today the report seems to count stock from warehouses of other stages as well, which overstates stock for the stage being reviewed. I want stage-filtered quantities, and a test that guards this behaviour.

The rptFilterStock form builds its query in getQuery. StockRecordReport then passes ReportHeader and strQuery to StockProp.getStockReord before it fills the FastReport template. The stage the user picks in cmbStage should limit which rows of tblDorrevikSummary are counted, by way of the warehouse's strWhStage in tblWhMst. I still need to check whether getQuery adds that condition and whether getStockReord honours it for the "Stock Summary" header. Testing through the FastReport output would be awkward. So I plan to drive the same steps the form runs: call getQuery through reflection, then getStockReord with the form's own fields, and assert on the first table of the returned DataSet.

The test should set up one product, SRS1, with stock in two warehouses. It puts 6 in WHOUSE and 4 in a new warehouse SRWH3 whose stage is 'R'. It sets the product range to SRS1 on both ends and selects stage index 1, which I'm assuming maps to 'R'. That mapping needs a look. The row for SRS1 should then show a curPhysicalQty of 4, not 10 and not 6. This pins down that only the chosen stage's warehouses are summed. It also catches a join that drops the filter, and a filter that compares against the wrong stage.